Signing in currently credits each day's reward from a hard-coded list of item kinds and amounts inside the sign-in panel. Those numbers are a second copy of what the panel's prefab content describes, so the two can drift apart and players may be credited things the panel never showed. The only sign-in reward that must be enforced in code is the one MainPanel's tip promises: the second day's sign-in unlocks hero 2, and only if it is not already owned. The other days' rewards should be left to the prefab content.

Right now the sign handler reads the current `pSignCount` as a day index into `DAY_ITEMS` and `DAY_NUMS`. It switches on the item kind to add to `pGold`, `pDiamond`, `pEnergy` or `pRebornPill`. For the `角色` entry it treats the amount as an index into `pRoleLv`, and bumps that entry only when `pRoleLv[num] % 100 <= 0`. Index 1 in those tables is `角色` with 2, so the day-two hero is already hero 2. The trouble is that every other amount is duplicated data. If the prefab is edited, the code keeps crediting the old values.

I'll drop both tables and the switch. Instead I'll keep two constants: the role day (index 1) and the role index (2). `roleUnlocked` becomes true when the day matches and the same ownership test passes, and only then is `pRoleLv[ROLE_INDEX]` incremented. I won't try to keep the table and just blank the other days. That would leave a structure suggesting the code owns those rewards, which is exactly the confusion I'm removing. Whether the prefab side actually grants the currency for the other days still needs a look. If it doesn't, those days will probably credit nothing after this. The log line no longer has an item or amount to print, so it just reports the day. `ItemConfig` may become unused in this file, so its references and imports need checking.

Edge cases are mostly unchanged. The out-of-range and already-signed guard that returns early stays in front. `pSignCount`, `pSureSign` and `pTimeStamp` are still updated, and the data is still saved through `DataCenter`. A test should cover four things. On day index 1 with hero 2 unowned, the sign-in raises `pRoleLv[2]` by one and takes the unlock path. With hero 2 already owned, nothing changes there. On any other day, gold, diamonds, energy and revive pills are untouched. In every case, the sign count still advances by one.